The Hud test helper can't start the player with the scenes' MIManager mapping the canvas hotspot set. Today tests that need the canvas set have to patch the shared prefab define after boot. Tests should be able to ask for the canvas set when they start the player, so the canvas menu and hotspots can be exercised the same way the command-line player does.

Hud.Start today copies and edits the sample Root.json if an edit is given, then calls Player.Boot.Start(api, data, content, appSetting) and watches. Boot.Start already takes a port argument and is gaining a canvasHotspots flag that it hands to Prefabs.BuildAll, so the canvas hotspot define is chosen when the prefabs are built. Before, the hotspot tests patched Player.Prefabs.miDefine's keys and elements after start. Choosing at build time is cleaner and matches the new --canvas-hotspots option of the command-line player.

So Hud.Start takes an optional canvasHotspots argument, default false, and passes it through. Port precedes the flag, so I pass 0, which Boot.Start documents as a free port, the same as its default. Existing callers keep their behaviour. The hotspot tests' start helper then passes canvasHotspots: canvas instead of patching the define, and the menu tests drive the real MenuBoxUIView on the canvas set. A test should check that, when started with the flag, the menu hotspot's MenuBoxUIView pages the scene tiles.